In the custom action that reads certificate rows from the install database, the local variable that holds column 1 is named `binaryKey`. That name is misleading. Column 1 is the certificate's Id, and it also serves as the file name for the extracted certificate. The actual binary key is a different column, the one passed to `ExtractBinary`. Readers can easily confuse the two, both when reading the log messages and when reading the extraction call. The variable should be named for what it actually is. Behaviour must not change.

The loop reads each record and takes column 1 into a variable called `binaryKey`. It uses that value as `CertificateItem.Id`, in every `session.Log` message, and as the file name joined to `InstallationPath` for extraction and for loading the `X509Certificate2`. The binary stream itself is identified by `record.GetString(4)`, which is what `ExtractBinary` receives as its key. So the present name describes column 4's role, not column 1's. In the `ExtractBinary` call, one argument is the real binary key and a variable named `binaryKey` sits beside it as the target file name. That looks like an argument mix-up even though the code is correct.

I'm renaming the local to `certificateId`, which matches the existing comment ("Column 1 is the Id…") and the `Id` property it feeds. I considered just adding another comment, but the name itself is what misleads at each use site. A rename fixes all of them at once. It stays a pure rename. Log text, column indices, paths and the early `return null` paths all keep their current behaviour, and the `removeTask` branch is untouched.

Every use lives inside this one block, so nothing outside the method should need to change. A quick search for any other `binaryKey` in the method is still worth doing. No new test logic is needed. Existing tests that check the item Id, the extracted file path, and the log message for an invalid StoreLocation or StoreName should keep passing unchanged.